Platform.Download reports HTTP failures (a 404, a refused connection) as a plain Exception. Its caller, SyncSession.DownloadObjectAsync, logs WebException, so these failures should surface as that type. The backend tests should require it. Several of these tests are also fragile. The WebGL time test expects a delay to be complete right after one frame step, although its continuation may run later. The syncer scheme-check test asserts a passing CONNECTING state and leaves the syncer running. The class is also bound to a shared "RuntimeSettings" test collection. The backend tests should be reliable and should leave nothing running behind them.

At present the download test asserts Assert.ThrowsAsync<Exception> for both the 404 and the refused connection. xUnit's ThrowsAsync matches the exact type, so the test fixes Download's failures as the base Exception. The caller, SyncSession.DownloadObjectAsync, logs WebException, so a plain Exception probably slips past that handling. I want Download to throw WebException. The test should demand exactly that type and keep the message checks, "ProtocolError, status 404" and "ConnectionError, status 0". The change to Download itself is in the platform code, and I still need to check that it builds a WebException carrying those same messages. I'm also extending the comment above the test to say why the type matters.

The WebGL time test steps UnityEngine.PlayerLoop.Step(0.016f) and then asserts delay.IsCompleted straight away. That holds only if the continuation runs inline during the step. If it is posted to a context or the thread pool, the check races. Waiting forever would hang a broken build. So I'll assert that Task.WhenAny(delay, Task.Delay(2000)) returns the delay itself. That gives the continuation time to run and still fails within a bound. The earlier check stays as it is: the delay must not be complete after real time has passed but before any frame has run. That is the actual point of the test.

The scheme-check test currently asserts Syncer.State.CONNECTING after the "wss" exception is thrown. That is a passing state rather than a promise the syncer makes, and the test then leaves the syncer alive. I'm dropping that assertion and keeping the ones that matter. Exactly one error should be thrown, and its message should end in "wss". After a short sleep the loopback listener should have no pending connection, which shows no connection was tried. The test becomes async so it can finish with await syncer.Disconnect(), which keeps any background work from outliving the test. I still need to check that Disconnect is fine to call on a syncer that never connected.

I'm removing the [Collection("RuntimeSettings")] attribute, along with the doc line that justified it. Other test classes are also dropping their named collections, such as "UiBinding" on the DataStore and view binding tests. That suggests the shared statics are now serialised some other way, probably by an assembly-wide setting. I still need to confirm this. Otherwise tests that set RuntimeSettings.DeployEnv, such as the new auth and hooks tests, could interleave with these.

The tests should pin down four things. Both Download failures must be exactly WebException with the status text in the message. The delay must not complete before a frame runs, and must complete soon after one. The scheme check must raise one error and make no connection attempt. And that test must always disconnect its syncer before it returns.